The J33 course journey is checked by two separate tests. One covers buying a course and studying it at the bookshelf through the days. The other, a `CourseResultTests` class, starts a course from the bookshelf again on its own and follows it to its results. Both build the same state from scratch, and the second repeats part of the first's path. Fold them into one story: a bought course is studied at the bookshelf; its status box names it while it runs; at the end the results show the skills it gave; and their button completes it.

Today `CourseResultTests.J33_ThePlayersFinishedCourseShowsItsResultsWhoseButtonCompletesIt` goes to the house and clears any popups an earlier game left open. It clicks the bookshelf, the first circular-menu button and `buttonStart`, then waits for the youtuber to be Coursing. It checks that the `UIBoxCourseStatus` canvas shows "Scriptwriting, basic". It then jumps `state.Progress` to just under `course.Days`. After that it expects the following: the CourseResults popup appears and the status box hides; the title and "Basic" stars label are shown; scripting has risen by `course.Script`; the course is still active until the close button is pressed; after closing, the course is owned and no longer active; and "Course finished!" shows. The other J33 test, in its own file, already buys the course through `OrderAtBookshelf("Start a course")`, waits for the Coursing action and pushes the same progress to its end. It stops once the character is idle and the saved progress is at least 3.

The two tests share almost all of their setup, including the trick of forcing the progress to the last moment of its days. So the results half belongs at the end of the study test, not in its own class. I will extend the bookshelf test with three things. First, the `HideAllPopups` call, because a leftover popup would hide the box. Second, the box check while coursing. Third, the whole results sequence after the save check. I will rename the test to say its results complete the course, and I will delete the `CourseResultTests` class from this file. The merged test should use the helpers of its own file, such as `WaitFor` and `EngineHost.RunUntil`, where the old class called `TutorialTests.WaitFor`.

Order matters in the merged test. I have to read `scripting` and `course` before setting the progress, so the skill gain can be compared after the course ends. The results are awaited only after the character goes idle and the save is checked. The popup may already be visible by then, and waiting on `activeInHierarchy` tolerates that. The box must be found while the course runs, since it hides once the results show.

The merged test should keep asserting that the course stays active until `buttonClose` is clicked. This pins down that the results button, not the end of the days, is what completes the course. It should also check that the close button only appears after the bars fill, because `goButton` becomes active later. The old failure message for the box included the active popup and pause state as a diagnostic. I can drop that, since the popups are cleared up front.